The BrileZa e-mail queue procedures don't build against the current data-access framework. AppDatabase still references the old ZenrilinFrameworkDAL namespace and sits outside the BrileZa namespace. The queue should work with the current framework, and long e-mail bodies (well over a few thousand characters) should be stored in full when queued. Queuing should be testable end to end against SQL Server.

AppDatabase implements ISqlDatabase through a using of ZenrilinFrameworkDAL.Data. That namespace is being retired in favour of Arquitectura.Framework.Data, and other files in this project are switching over too. The class also lives in the global namespace. Its neighbours and the new tests sit under BrileZa, and they probably expect it there as well. So I switch the using and wrap the whole class in namespace BrileZa, closing the extra brace at the end of the file. The procedure wrappers keep their signatures.

While here, I look at the parameter descriptors that carry ds_body in the two body-bearing procedures. They read "@ds_body:varchar-1", with no colon before the size. Every other sized descriptor uses name:type:size, as in "@ds_subject:varchar:1000". The parser therefore probably doesn't read -1 as the max length. I change it to "@ds_body:varchar:-1" so the body maps to varchar(max).

A test should queue a body of about 9000 characters and check that CHAR_LENGTH(ds_body) in ZenrilinFW_Email_Queue matches the full length. It should also check that the other queue variants still store their fields and file bytes.